The tile code reaches the centre field of a tile's nine-field layout with a bare index 4 in several places, including scroll scoring in GetScorePerRessources. This is hard to read and easy to get wrong. Every centre-field access should say by name that it means the centre position.

In GetScorePerRessources, when a region bonus applies, I look up the player's region through game.LandscapeTiles[fieldid].RegionIds[4]. If that region IsComplete I double scoregain, and I pass the same id to DisplayScrollScoring either way. The 4 only means "centre field" because of how the tile arrays are ordered. The same literal shows up in hasCentralRegion and in the region-building code, where a comment has to explain that index 4 is the centre. I want one named meaning for it, so I'll cast the Position enum's Center member to int wherever 4 indexes RegionIds or LandscapeTypes.

This only works if Position.Center's underlying value really is 4. I need to confirm that in the enum, or behaviour changes without any warning. I'll also leave hasCentralRegion's loop bound of 4 alone: it counts the edge fields and is not an index into the centre. A useful test is scroll scoring on a completed centre region versus an incomplete one. It should show the same doubling and the same messages as now.